The inventory and shop window code qualifies members with a redundant `this.`, for example `this.boosterType`, `this.currentAmount`, `this.Close()` and `this.grid`. This clutters the code and does not match the project's style. Please remove the unneeded qualifiers across these UI window classes. Behaviour must stay exactly the same: buying a booster, updating the label, punching the scale, and closing windows.

The booster cell builds its icon with `Icons.GetBoosterView` and parents it under `this.transform`. `OnClick` calls `Profile.Wallet.BuyBooster(this.boosterType)`. On success it reads the amount back into `this.currentAmount.text`, kills and punches the label's scale tween, and raises `this.Bought`. None of these `this.` qualifiers resolves an ambiguity. There is no local or parameter named `transform`, `boosterType` or `currentAmount` in these methods, so removing the qualifier binds to the same members. The same holds in the grid helper (`grid`), the abstract shop window (`BoosterBought`, `Close`) and the cell-scrolling code (`adItemPrefab`, `cellsParent`). This is a style-only cleanup with no logic touched.

The one thing I must check before stripping a qualifier is shadowing. Where a method parameter or local shares a field's name, `this.` is required and has to stay. `ShopItemOnBought(BoosterType boosterType)` is fine because it only calls `BoosterBought`. I'll keep every comment and call order intact, including DOKill before DOPunchScale, and I won't fold in other fixes. No new tests are needed. A compile plus a quick run of the existing shop flow should confirm nothing changed.